The public static that holds the player's chosen car in VehicleSelection is spelled "vehicelNumber". It is read from several places: the upgrade controller, the game manager that spawns the player's car, and the menu tests. The typo makes the name hard to search for and easy to mistype, and it keeps spreading with every new caller. A few nearby names are also misspelled or unclear, such as the rival car index in GameManager and the shift-result helper in GearController. These should be renamed to read correctly. Menu behaviour, saved preferences and car selection must stay exactly as they are.

VehicleSelection keeps the current pick in a public static int called vehicelNumber, and it is 1-based. OnEnable sets it to 1. VehicleSelctionButtonClick sets it from the button's argument. SetLocks, SetSpecs, the buy method and NextButton use it in two ways: to build PlayerPrefs keys such as "Vehicle" plus the number, and, after subtracting one, to index carPrices, cars, specs and carNames. The only problem is the name itself. The transposed letters make it look like a different word, so anyone searching for "vehicle" misses it. Because the field is static and public, the misspelling also appears in every caller.

I want to rename it to vehicleNumber and keep everything else the same: type, static modifier, initial value and 1-based meaning. I considered two alternatives. One was a property that wraps a correctly named backing field. The other was leaving an obsolete alias with the old name. Either would keep outside callers compiling without edits, but every reference is inside this project, so a plain rename across all of them is simpler and leaves no second name behind. The PlayerPrefs keys are built from the literal "Vehicle" plus the value, not from the field's name. That means saved ownership and earnings data are unaffected by the rename.

The other files that have to change are VehicleUpGradeController.OnButtonClick, which uses the number for selectedValue and to index tyres, and GameManager, which instantiates playercars at vehicleNumber minus one. I will update the comment there that names the field. MenuTests asserts on VehicleSelection.vehicelNumber in two places, so those assertions change too. I'll still search the project for any other use of the old spelling, including scene or animation bindings, before I call it done. Unity serialization shouldn't matter here, since static fields are not serialized.

While I'm in the same area, I'll fix two similar names. GameManager has a private static carNubmer that holds the randomly chosen enemy car index. I'll rename it to rivalCarNumber, which fixes the spelling and also separates it from the player's number. Its use inside the isNewLevel block and in the enemyCars instantiation stays the same. GearController has a private ShiftResltTextShow that is called for "Early Shift", "Perfect Shift" and "Late Shift". I'll rename it to ShiftResultTextShow. It is private, so only its own call sites change. I'll still check the inspector for a button event wired to it by name, although that seems unlikely for a helper that takes a string.

There are no new edge cases because no logic changes. The bounds behaviour stays as it is: an out-of-range button argument would still throw on the array index, and that is out of scope here. Another misspelling remains in the file, VehicleSelctionButtonClick, and I'm leaving it alone for now. It is probably bound to UI buttons in the scene by name, so renaming it would silently break those bindings.

For tests, the existing menu tests already cover what matters. After going to level selection and coming back, the selected number is 1 and the car name reads "Falcon". With UnlockedLevel set to 3, the number is still 1 and three level buttons are interactable. If those pass against the renamed field, the selection flow is unchanged. A clean compile is the main check that no reference to the old names is left.